The duct junction logic does not work with the shape value our duct/pipe wrapper exposes. The branches that choose candidate tee families compare `ductPiping.Shape` against Revit's `ConnectorProfileType` values. That does not match the type the wrapper actually uses, so the round and rectangular family lists are never chosen correctly, or the code does not build at all. The final branch also leaves a path with no result. Round and rectangular ducts should each get their own junction family names, and any unhandled case should plainly return false.

In three places the method builds a `JunctionTypes` list from `ductPiping.Shape`. A round duct gets "Y注", "侧接圆形Y" and "顺流三通". A rectangular one gets "Y形三通", "侧接矩形Y" and so on. Every one of these checks compares against `ConnectorProfileType.Round` or `ConnectorProfileType.Rectangular`. `Shape` is probably typed as the project's own `ConnectorSharp` enum, whose members are `Round` and `Rect` (the name is unclear, but it is the type in use). Comparing it with the Revit enum either fails to compile or never matches. In that case `JunctionTypes` stays empty and no junction family gets tried. The fix is to compare against `ConnectorSharp.Round` and `ConnectorSharp.Rect` in all three blocks. I will not convert between the two enums, because the wrapper already states its own shape vocabulary and the checks should use it directly.

The trailing branch after the `#endregion` is `else if (ductConnector1 == null || ductConnector2 == null)` returning false. Because it is an `else if`, any case where both connectors are non-null but no earlier branch fired falls through with no return. That is a likely "not all code paths return a value" problem, and in any case it is an unclear outcome. Making it a plain `else` that returns false means every leftover case reports failure explicitly, including the null-connector case it covered before.

I still need to check whether `ConnectorSharp` has members beyond `Round` and `Rect`, such as an oval shape. Those would still get an empty list, and it is worth checking what happens downstream then. Tests should pin down that a round duct yields the round family names and a rectangular duct the rectangular ones in each of the three paths. They should also confirm the method returns false when connectors are missing or no branch applies.